Equipment and set bonus ability types are currently typed with the general effect-ability enum, which ties equipment data to an unrelated enum. Equipment abilities should have their own dedicated enum type, and every consumer, including the summons info panel that shows equipment skill and set lines, has to keep compiling and showing the same text.

The summons info panel fills equipNameLabel and equipGrade from sData. It then builds equipSkill1 and equipSkill2 from sData.type1/value1 and type2/value2, and equipSet1 and equipSet2 from the set data's type1/value1 and type2/value2. Each line is formatted with the localized "EQUIPABIL" key plus the integer value of the type, and the text is cleared when the type is NONE. Today those checks compare against EffectAbility.Type.NONE, because the equipment and set data fields use that enum. Once those fields switch to a dedicated equipment ability enum, comparing them with EffectAbility.Type.NONE no longer type-checks, so all four comparisons have to use EquipAbilityType.NONE instead.

I keep the localization key scheme, the (int) casts and the clear-on-NONE branches unchanged. The new enum's integer values probably need to match the old ones so the existing "EQUIPABIL" strings still resolve, and I still need to check that in the enum and in the data loading. Other readers of these data fields need the same update. A check should confirm that a known equipment and set still show the same skill and set text, and that the lines are empty when the type is NONE.